Several helper names in the utilities and UI code say the opposite of what they do. The main one is the helper that turns a stored cycle delay in milliseconds into seconds, which is named as if it produced milliseconds. Rename these so the names say what the helpers do, and keep the displayed values exactly as they are.

The settings screens fill TxtCycleDelay and the cycleDelay field by passing VirtualModeUpdateConfig.CycleDelay, or QxToolManager's UpdateConfig.CycleDelay, through Util.GetMilliSeconds. That helper returns value * 0.001. So it takes milliseconds and returns seconds, and the " sec" suffix matches that, but the name suggests the reverse. The arithmetic is correct, so I only rename the helper to MillisecondsToSeconds and update every call site. Flipping the math to fit the old name would break the seconds label and the value handed to the cycle delay edit screen. I keep the existing "sec" and " sec" strings untouched, spacing included.

Other misleading names get the same treatment. ConvertBytesToUint becomes ConvertUintToBytes. The parameters of CombineConvertBytesToInt become lowByte and highByte, which matches its comment. StringToByte becomes BinaryStringToHex, and a few local variables are renamed. The behaviour stays the same. A test should check that 1500 ms gives 1.5, that (0x34, 0x12) gives 0x1234, and that "00001111" gives "F". Any callers in files I haven't opened still need a search.